The DTO for tender procedure kinds (the mzacsou code list) is being renamed to a descriptive name, alongside other code-list DTOs. Code that calls RequestKindServer.GetData must use the new type so the server project builds, and the code-list naming stays consistent.

In the method that fills mzatzakRec, I look up the tender procedure kind by its code. I build a FilterMzacsou equality filter on _KOD from l_zaznam.DruhZadavaciRizeni. I then call new RequestKindServer().GetData(pardru.ToArray(), false) and keep the result in a List<RequestKindDto>. RequestKindServer now returns List<TenderKindDto> from GetData, Trans_GetData and GetDataCached. The old declared type no longer matches, so this line breaks the build. The only fix needed here is to change the local variable's element type to TenderKindDto.

I prefer the explicit type to switching to var. It keeps this line consistent with the other renamed call sites, and the type still shows what the lookup returns. The behaviour stays the same. The query is unchanged, and druh_zad_riz is still read from the single match, with 0 when there isn't exactly one. The DTO probably still exposes druh_zad_riz, since the SELECT is unchanged, but I should confirm that. I also need to search for other remaining RequestKindDto references. A test should pin that a unique code yields its druh_zad_riz, and that a missing code or more than one match yields 0.